In GameController's SetPause, the player and bot loops each first store the search result in a throwaway local with an unclear name (GO, GO2) and then loop over it. This adds noise to a small method. It should read more cleanly, and pausing must behave exactly as before.

SetPause calls GameObject.FindGameObjectsWithTag("Player") and stores the result in GO, then does the same for "bot" into GO2. Each array is used only once, as the source of a foreach that checks obj.GetComponent<Player>().health > 0 before acting. The names GO and GO2 say nothing, and the numeric suffix suggests a second variable was needed only because the first name was taken. I will put each FindGameObjectsWithTag call directly in its foreach header. The call still runs once per loop, so the work done and the order of operations stay the same.

A clearer name such as players and bots would also work. But neither array is used after its loop, so inlining is simpler and drops a name that could be misused later. The loop bodies stay the same, including the health check. A test only needs to confirm that pausing and unpausing still reach living players and bots and skip dead ones.